Every WebBrowser test that needs the WebView2 engine starts by spelling out the same polling condition on oHost.oBrowser.WebView2?.CoreWebView2. That copy-paste is noisy and easy to get subtly wrong. Tests should be able to wait for a ready browser engine with one short, clearly named call on the test host.

Right now each test that touches WebView2 settings, zoom, script execution, document text or back colour begins with Host.Until(() => oHost.oBrowser.WebView2?.CoreWebView2 != null). The condition is the same everywhere, but every call site has to repeat the null-conditional chain. If the readiness rule ever changes, for example to also wait for an initialisation event, every copy would need the same edit. The Host helper already wraps common waits, such as Within and the error task, so the right place is an instance method on Host. I'll call it EngineReady. It captures its own oBrowser and returns Until with the same predicate.

I am keeping the behaviour the same. The timeout and polling still come from Until, and the condition is unchanged. That covers the configured-host case, where the WebView2 options are passed through the constructor, because the check only reads CoreWebView2. Every call site in the test files changes, including the settings and zoom tests here. No new test is needed beyond the existing ones still passing. They already pin down that the engine is usable after the wait.